In the amendment settings dialog, the advance payments Yes/No choice is built from the framework's plain radio button group and boolean item creator. The rest of the procurement procedure profile work expects that choice to use the procedure profile engine's own radio button group and Yes/No creator. The choice should come from the engine's elements and keep everything it has today: the sentence codes, the "Yes"/"No" texts, the binding to the amendment's advance payments flag, and the AdvancePaymentsChanged postback. That way it matches the engine and picks up any engine-level behaviour.

Today the generated controller creates `_rdbgAdvancePaymentsAmendmentField` as a framework `MVCViewRadioButtonGroup`, passing the FalseText sentence code. It sets `Controller` and `Id`, and later adds an ajax, form-blocking `OnClick` trigger to the `AdvancePaymentsChanged` action. It then assigns an `MVCViewRadioButtonBooleanCreator` as the item creator. That creator works over `CurrentAmendment.Value.FinancialSettings.Value.AdvancePayments`, with "Yes"/"No" text wrappers and the True/False sentence codes. None of this goes through the procedure profile engine's element types, so the engine has no hook into this choice.

The engine's radio button group and creator in `AlneDex.ProcurementProcedureProfile.Engine.Mvc.Procedure` derive from exactly these framework classes. Their constructors have the same shape: a sentence code for the group, and for the creator the group, a `BooleanValueNode`, two text wrappers and two sentence codes. So the least disruptive move is to swap the two constructor calls and keep every argument and every initializer as it is. I use fully qualified names rather than a new using directive. A short name like `RadioButtonGroup` could probably clash or read ambiguously next to the framework's element namespaces in generated code. Because the new types are subclasses, the field can probably keep its framework-typed declaration. The `OnClick.Add` call and the later node-identifier logic keep working unchanged.

Some things still need a check. The creator's signature requires a `MVCViewRadioButtonGroup` and a `BooleanValueNode`, so `AdvancePayments` must really be a boolean value node for this to compile. The engine subclasses only forward to their bases, so rendering and postback should be identical for now. Building the controllers together also needs the lots editability check in the sibling controller to compare `State.Value` with "Approved" rather than the node itself. That is probably a separate correction that surfaces at the same time.

A test should pin down four things. The group's runtime type is the engine's group. Its `Id` and sentence code are unchanged. Its `OnClick` carries the `AdvancePaymentsChanged` ajax trigger. The item creator is the engine's creator and produces Yes and No items bound to the advance payments node, with the True and False sentence codes.